When a sales return (credit note) fails partway through saving, for example because one returned line cannot be written, the note must leave nothing behind. No note header, no earlier lines and no stock changes should remain, so that saving again after the problem is fixed produces exactly one note. Separately, if the user clears a line's return quantity instead of entering zero, the screen should treat it as nothing to return and ask the user to delete the row, not open payment. Both behaviours need tests to keep them from regressing.

On the sales return screen, F3 opens payment after checking the return lines, and F2 saves the note. The save probably writes the tbl_SalesMemo header first, then each returned line and its stock adjustment in tbl_ProductDetails. If a later line fails after earlier writes have gone through, a partial note and a partly restocked pen could remain. A retry would then add a second note or restock twice. I still need to check whether the save path runs inside a single transaction that rolls back on error. Either way, I want tests that pin the outcome and not the mechanism.

To force a failure in the middle of a save without mocking the database, I clear the MRP on the book's row, which is grid row 1, after payment has been opened. The note header and the pen's line should already be written by the time that row's insert fails. The test then expects a message starting "Error On Loading", a tbl_SalesMemo count of 0 for the sale, and the pen's CurQty still at 10. Next I restore the saved MRP value and press F2 again. The expected result is "Successful", exactly one note, and pen stock at 13, meaning the 3 returned pens are counted once. Asserting txtPaid is "19.50" beforehand confirms the payment panel computed the refund before the failure, so the first save attempt is a real one.

The second case covers a different gap. A return quantity set to DBNull through the grid, as when the user empties the cell, must be treated like zero. A naive conversion could either throw or skip the row entirely. The test sets row 1's RetQty to DBNull and presses F3. It expects the label to read "Please Delete Unwanted Row(s) From Item List" and PanelPayment to stay hidden, which is the same handling a zero quantity should probably get.

Both tests reuse the existing helpers EnterSale, OpenSalesReturn, LoadSale, Return and Key, the first also Scalar, and choose "Damaged" as the reason so the validation passes on every other point. No other files need to change for these tests. If either fails, the save or validation code is what needs fixing next.